The script manager is told who is calling it through a `ScriptLauncher` value, but ladder-side callers pass `WindLDR`, `PLC` or `Project` depending on the call site. Operator-interface callers likewise pass `MainFrame`, `TAG`, `User_Script`, `LAUNCHER_TOUCH` or `WNVWindowScripts`. The launcher should just say which application is calling, so that the script editor and compiler behave the same way for every call site of that application.

In this file the ladder side opens the script manager dialog in two places. One passes `ScriptLauncher.WindLDR` and the other passes `ScriptLauncher.PLC`. The mnemonic conversion passes `WindLDR`. The handler acts on the value: the editor only wires `InsertDevice` when the launcher is `WindLDR`, and the handler's default launcher field is `WindLDR`. So the `PLC` and `Project` call sites probably don't get device insertion, even though they are the same application. The operator-interface code has a similar spread of values, which it passes into `Compile` and `GetDataType`.

I'm collapsing these into one value per application, `WLR` for ladder and `WNV` for the operator interface. I'm doing that rather than adding more `||` checks against the old names, because the real distinction is the host application and not the screen. In this file the two `ShowScriptManagerDialog` calls and the `ConvertScriptToMnemonics` call move to `WLR`, and the same goes for the other ladder files. The operator-interface compiles and the editor call move to `WNV`, and the handler's default and its `InsertDevice` check become `WLR`.

Still to check: the enum definition itself, and whether `GetDataType` or the compiler branch on the old names. If they do, the per-screen data-type mapping could change, and that needs a careful look.

A test should pin down that `InsertDevice` is hooked up when the manager dialog is opened from each ladder entry point. It should also confirm that operator-interface compiles return the same data types and byte code as before.